Importing contacts from Outlook fills the numbers grid with wrong rows: each name/number pair is followed by a shifted row that treats a name as a number and the next number as a name. Each contact should appear once, and the form should not fail when there is nothing to show.

The import loop runs i from 0 to UBound(OutLkConData) - 1 one step at a time. Each pass reads OutLkConData(i) as the mobile number and OutLkConData(i + 1) as the name. Because the data appears to be consumed as alternating number and name values, every other row is a misaligned pair. Advancing by two fixes this without reshaping the loop, and the existing upper bound still keeps i + 1 inside the array. With an odd number of elements, the last value would be dropped. I probably need to check how getmsoutlookdata fills OutLkConData, since it writes contacts(i, 0) and contacts(i, 1), so the indexing here has to match that shape.

The column widths for grdnumbers are also set outside the If, even when the grid's DataSource was never assigned. In that case Columns(0) through Columns(2) probably do not exist, and setting them throws. I am moving the widths next to the DataSource assignment. A test should import a small set of contacts and check one correctly paired row per contact. It should also open the form with no data and check that no exception is raised.